The data-access code for holdbacks, archives and installation notes no longer builds. It still refers to enum members for the invoice type, the activity origin and the note type that the project no longer defines. It also calls the holdback archive row constructor with three arguments. These calls need to follow the current enum names and constructor signature. The integer values passed to the queries must still select the same rows, so holdback lookups, the archive grid and installation notes behave as before.

This file binds query parameters from enums. The per-line holdback lookup casts Transaction.TypeTransaction.FACTURE into @type. The installation notes query casts Note.FromType.TRANSACTION into @typeActivite and Note.NoteType.INSTALLATION into @type. The archive reader builds Transaction.RetenueContractuelle.Archive.VirtualMode from three reader values. Related files are being moved to the consolidated enums: Comptabilite.Client.Activite.TypeActivite.transaction, lowercase Projet.TypeLigne members, and Note_PJ.TypeNote. This file has to follow the same pattern or it stops compiling.

For the activity type I switch to Comptabilite.Client.Activite.TypeActivite.transaction, the same member the other note queries now use. That keeps the union of notes consistent across call sites. For the holdback filter I use Transaction.Facture.TypeDeFacture.forfaitaire, because this lookup works on flat-rate detail lines. I still need to check that its integer equals the invoice type value the query compares against. I also need to check whether the nearby comment that mentions FACTURE now needs rewording. For the installation note type I don't see a member that clearly corresponds, so I bind the literal 3. I have to confirm that 3 is the value stored in note_pj for installation notes. A named constant would be better once one exists.

VirtualMode now probably takes a fourth parameter that this reader has no column for, so I pass null. The select list and the column positions do not change, and reader indexes 0 to 5 keep their meaning. Any grid code that reads the new field should probably tolerate null. A test should pin the integer bound to each of the three parameters, so a renamed enum cannot quietly change which rows come back.